The programming model namespace declares a long list of callback delegate types for the graphic editor, and many of them no longer seem to be used by anything. Examples include the online folding-out handlers, the active line and shape update handlers, several TryGet lookups for POU, DUT, API and comments, and checks such as IsTransitionHandler. These dead declarations make the editor's real host contract hard to read and keep stale signatures alive during the namespace cleanup. The unused handler types should be dropped so that only callbacks still in use remain, with no change in behaviour.

This file declares a long run of public delegate types in PelreLin.DranoVel.Programming.Model. They are the hooks through which the graphic editor asks its host for context, such as whether a POU exists, what an address resolves to, or where to draw the active line. Over time many of these hooks have lost their callers. IsMonitorableAddressHandler, IsMonitorableTypeHandler, IsOnlineHandler, both OnlineFoldingOut handlers, IsCommentAvailableHandler, the SelectNetwork pair, the TryGetLogicCommand, TryGetDut, TryGetFbPou, TryGetFunctionPou and TryGetFbMethod parameter lookups, the variable address and instance lookups, TryGetApiNumber and TryGetApiInfo, the comment get and set handlers, the UpdateActive family, the insertion and name validation checks, IsFunctionBlockHandler and IsTransitionHandler all still sit here next to the live ones.

That matters now because this area is already being reworked. Namespaces move from DIAStudio to DranoVel, and in another file the TextPattern helper is dropped. Every stale delegate is one more signature that has to compile against the renamed types, such as BaseType, DisplayFormat, BlockParameter, NetworkCanvasData and HIT_TYPE. Each one also suggests a contract that nobody honours. Someone reading the file cannot tell which callbacks the host really has to supply.

I'm deleting the declarations outright instead of marking them Obsolete. An attribute would keep the clutter and the type dependencies alive, and it only helps when outside consumers might still bind to these types. As far as I know they are internal plumbing between the editor and its host. I still need to search the whole solution for each name before removing it. A delegate type is usually referenced as an event or field type, for example an event of type UpdateActiveEditorHandler. If any such event or field survives, the build breaks right away, so the compiler does most of the checking. Reflection or XAML bindings that use the type names as strings are less likely, and a text search should rule them out.

I'm keeping the delegates that are still used: IsPouMemberHandler, TryGetAxisVariableByNameHandler, UpdateContentHandler, TryGetFunctionPouNameHandler, TryGetFbPouAttrByNameHandler, TryGetApiByNameHandler, TryGetVarInLocalHandler, TryGetDisplayString, IsPouExistHandler, StartVerticalLineHandler, UpdateRemainingNetworksHandler, IsEnumDefinedHandler, PasteBlockHandler, IsShowRegisterCommentHandler and the others still referenced. Some names look like near-siblings, such as TryGetFunctionPouByNameHandler next to TryGetFunctionPouNameHandler, and TryGetApiInfoByNameHandler next to TryGetApiByNameHandler. I have to check that I remove exactly the unused member of each pair. There is one special case. The comment on TryGetVarAddressInLocalAndGlobalScopeHandler says it shares its signature with a member of IMonitorEventObject so that one host method can serve both. Removing the delegate should not affect that interface member, but I want to confirm that nothing gets a method group through the delegate type.

After the removal, some using directives in this file may have no users left. For example, DragEventArgs was only needed by IsDragDropLibraryDataHandler, and some of the Rect and alignment usages went with the UpdateActive handlers. Others are still needed: KeyEventArgs, MouseButtonEventArgs and Size remain in use. I'll check which imports the compiler reports as unused, but tidying them is secondary. Code that assigned or invoked the removed handlers, such as subscriptions in the host or null checks before invoking, has to go at the same time, probably in the editor model and its view.

No runtime behaviour should change, so the main check is that the whole solution builds cleanly. After that, existing editor tests that exercise the remaining callbacks should still pass, for example POU lookups, pasting, hotkeys and updating the remaining networks. A quick manual pass over online monitoring, block insertion and comment editing would confirm that nothing depended on the removed hooks through a path the compiler cannot see.